When the main window is small or shows many monitors, each tiled panel becomes too tiny to read, and there is no way to look at one of them closely. Double-clicking a panel, anywhere inside it, should show that panel alone, filling the panel area. Another double-click should bring back the normal tiled layout with every panel at its previous position.

Today MainForm adds each panel to panelHost, and TilePanels divides the host among every control in it. Nothing lets the user bring a single panel forward. I'll keep one field that holds the enlarged panel. TilePanels then hides every other control and tiles a list containing only that panel, so it fills the host's client area. Clearing the field makes everything visible again and tiles as before. Hooking DoubleClick on the panel alone isn't enough, because a child that fills the panel, like the micro label on a tiny responses panel, receives the clicks itself. So I'll walk the panel's control tree recursively and attach the same toggle to each child, always pointing back to the owning panel. When the view is rebuilt, the field has to be reset, since the old panels are disposed and the new set should start out tiled. The class summary should also mention the double-click.

The test should use a responses view at a cramped client size and double-click the visible label of the second panel. Invoking OnDoubleClick through reflection is enough for that. It should check that only that panel is visible and that it covers its parent's ClientRectangle. A second double-click should make both panels visible again, with bounds equal to the ones recorded before the first double-click.